The emission mountain series for a fluorophore works out the peak colour of the emission spectrum twice when it is first built, once for the fill and once for the stroke. It should work it out once and use that colour for both.

Today MountainRenderableSeriesViewModelEmission is a lazy expression-bodied property. When m_emissionViewModel is null, it builds the view model in one object initializer that calls PeakColor(Emission) twice, once inside the SolidColorBrush for Fill and once for Stroke. Finding the peak probably means scanning the spectrum, so the second call repeats that work. It also leaves fill and stroke depending on two separate calls returning the same value.

An expression body has no place to hold a local, so I will turn the property into a full getter. It checks for null, computes the colour into a local once, builds the view model with that local for both Fill and Stroke, caches it, and returns it. StrokeThickness 2, Opacity 0.5 and the DataSeries assignment stay as they are. Later reads still return the cached instance. A test should check that Fill's brush colour equals Stroke and that two reads return the same object.